The speaker state that means "neither muted nor soloed" is called None, which reads like "no state" or an unset value rather than ordinary playback. It should be called Normal, so code and comments that toggle speakers between Mute, Solo and ordinary playback say what they mean.

UpdateSpeakerState reads the speaker's current state from surroundParameters. With Ctrl held, it flips between Mute and None. Without Ctrl, it flips between Solo and None. A muted speaker clicked without Ctrl therefore becomes Solo, because Mute is not Solo. The logic is right; only the name is poor. I am renaming the value rather than adding a comment to explain None, because a comment would not help the other places that use the value. I am updating both branches and the comment above them, and keeping the toggling exactly as it is.

The enum definition and every other use of the old name still need a look. That matters most where speaker state is saved or passed to the host. If it is stored as a number, the rename is harmless. If it is stored by name, existing saved states would no longer load. A test should pin down all four cases. Ctrl on Mute gives Normal. A plain click on Solo gives Normal. A plain click on Mute gives Solo. Ctrl on Solo gives Mute.